Some local variable names read poorly. In the hotkey-formatting code, the list that collects shortcut parts is called `keyed`, which says nothing about what it holds. In the notes view, the date-range and range-button code uses `has` and `by`, which are just as vague. These should be renamed so the code is easier to read and maintain, with no change in behaviour.

In the method that turns a key and its modifiers into shortcut text, the code returns null for bare modifier keys and for no modifiers or Shift alone. Otherwise it builds a list of string pieces, adding "Ctrl", "Alt", "Shift" and "Win" in that fixed order and then the key name, and joins them with "+". The list is named `keyed`, but it holds the parts of a shortcut, so I'll rename it to `parts`. The order of the modifiers, the separator and the early returns stay exactly as they are.

The same tidy-up applies to the notes view. In `ApplyDates`, `has` sits next to `hasTo`, so it becomes `hasFrom` to match. In the range-button loop, the tuple element `by` is the button's label, so it becomes `label`. Only names change, so existing tests should pass unchanged. If any test is useful, it is one on the hotkey method that checks modifier order, for example that Ctrl with Shift gives "Ctrl+Shift+" followed by the key name.